The next-match banner at the top of the main screen (the second of the eight top banners) does not show the two clubs' emblems and flags. Those pictures are drawn by sprites, and the home and away club info parts of that banner are never set up in the scene description. The banner should display both clubs' emblems and flags correctly.

The scene description lists component bindings as path strings, using the form "path=Component" and sometimes a brace block of field overrides. For the top banner it binds the eight bannerList_i objects, with index 1 as Schedule_UI_Notice_Match, index 2 as Schedule_UI_Notice_Admin and index 6 as Schedule_UI_Notice_LeagueMade. It also binds the watch-match button and the Schedule_UI_Controller. Nothing binds the homeUserInfo and awayUserInfo children under bannerList_1. So the per-club info parts that hold the emblem and flag are probably never created, and the banner shows no pictures for either club.

I plan to add a concatenated pair over "home" and "away" that binds each child to Schedule_UI_Notice_Match_UserInfo. I set textureEmblem and textureFlag to null so that the sprites draw the images and no texture path takes over. I place this after the bannerList entries and before the button and controller. That way the parent match notice exists first, and the controller still comes last, which the existing comment asks for. The comment about the banners should also mention the emblems and flags. A test should check that the match banner builds both user-info components with null textures and that the emblem and flag sprites render for both clubs.